When an image is converted to a PDF page, it sometimes ends up larger than the space inside the margins. This happens when the image's shape differs from the page's shape, for example a wide image on a very wide page. Images should always fit within the margins while keeping their aspect ratio.

`FixedImgPageSize` decides which dimension to pin to the available area by comparing `imgHeight >= imgWdith`. If the image is taller than wide, it sets the height to `pageHeight - margin * 2` and scales the width from that. Otherwise it presumably pins the width. That only works for every image when the usable area is square. For a nearly square image on a portrait page, or a landscape image on a page whose usable area is wider still, the scaled other side can overshoot the margin box. The right test is which side hits the margins first. That is the one whose image-to-area ratio is larger, i.e. `imgHeight / imgWdith` compared with the usable height divided by the usable width.

I prefer comparing aspect ratios to computing both scale factors and taking the smaller. It is the same math and keeps the existing branch structure. Edge cases: a zero image width makes the division degenerate. The comparison depends on Double division, which is probably fine, but it is worth checking that the parameters are doubles. I will also update the comment at the call site. A test should cover a square image on a portrait page, and a wide image on a landscape page wider than the image, and assert that both dimensions stay within the margins.